MainForm wires its app-wide event handlers backwards. On close it subscribes Hub_CountChanged and Hub_TextChanged, and on load it unsubscribes them. So an open form never gets count or text updates, and a closed form stays referenced and keeps getting called. The form should listen while open and stop listening once it closes. It should also use the shared ProgressChanged and StatusChanged events that the other forms now use.

Right now Form1Load calls RemoveHandler on AppState.Events.CountChanged and TextChanged. That does nothing, because nothing has been attached yet. Then MainForm_FormClosing calls AddHandler for both. The shared event source keeps a reference to the closed form and keeps invoking Hub_CountChanged and Hub_TextChanged on it, while the live form never hears anything. The fix is to attach in Load and detach in FormClosing. Load should go on calling HandleCount and HandleText right after each attach, so the initial state still shows. The other forms are moving to the unified ProgressChanged and StatusChanged events, so I'm pointing this form at those too. CountChanged maps to ProgressChanged and TextChanged maps to StatusChanged. The DialogResult logic in FormClosing stays as it is.

I should check that Hub_CountChanged's Integer signature matches the ProgressChanged delegate. Hub_TextChanged's signature isn't in view, so it needs the same check against StatusChanged. I'd rather keep the explicit Add/Remove pair than switch to WithEvents, because every sibling form uses this same pattern. A test should open and close the form, then raise both events. The handlers should run exactly once while the form is open and not at all after it closes.